The FTP helper class behaves unreliably when things go wrong. Three of its operations, which return nothing, catch any failure, write it to the console and carry on, so callers believe they succeeded when they did not. When the first method fails, the stream and response it has opened stay open. The two directory-listing methods return a stray empty entry at the end of every listing, and an empty directory does not give a clean empty result. Callers need failures reported to them, connections released on error, and listings that contain only real entries.

Three void methods in this class each wrap their FTP request in a try/catch. The catch writes ex.ToString() to the console and falls through to return, so a failed request looks the same as a successful one. I will rethrow from each catch with a bare throw, which keeps the original stack trace, and leave the console logging in place. The first method already rethrows, but it exits the catch without closing ftpStream or ftpResponse. Either can still be null at that point, depending on how far the method got, so I close them with null-conditional calls before rethrowing. I leave the rest of that catch alone. Callers of the three void methods probably expect no exceptions today, so each call site still needs a look.

The two listing methods read the response line by line and append a pipe after each line, then split on the pipe. Because every line ends with the delimiter, the split always produces an empty final element. directoryRaw also starts as null. If the server returns no lines, Split is called on null, and an empty directory ends up in the catch path instead of returning an empty array. I will start the buffer as an empty string and split with StringSplitOptions.RemoveEmptyEntries. That fixes both problems at the parse step, without changing how lines are appended, and also drops any blank lines the server sends. Trimming the trailing pipe instead would still leave the null case and any blank lines.

Tests should check four things. An empty directory returns a zero-length array. A listing with N lines returns exactly N entries, with no empty string among them. Each of the three void operations surfaces the exception to the caller when the server rejects the request. A failure in the first method leaves no stream or response open.